Many ColourEffectId names describe the wrong thing or are too vague, for example TitleTubeLight, TitleSpaceportDisplays, ScreenFade, FillBrightnessA/B and RedFlash. The effect identifiers should be renamed so that each name says what it animates on screen. That makes palette definitions easier to read and to check.

The title screen ambient definitions build the tube light from ColourEffectId.TitleTubeLight and the displays from ColourEffectId.TitleSpaceportDisplays. Other call sites refer to the same title effects by different names. The floor sheet composer uses FillBrightnessA/B and the title sheet composer uses ScreenFade/ScreenFadeTwo. That probably means one effect goes by two names, depending on which file you read. The fix is to rename the enum entries to names that describe what each effect does, such as TitleScreenBabyMetroidTubeLight, TitleScreenFlickeringDisplays and FadeInSuperMetroidTitleLogo, and to point every reference at those names. I am not adding aliases, because keeping the old names would preserve exactly the ambiguity I want to remove.

Only identifiers change here. The dimming-step and colour-count arguments stay as they are, so no behaviour should move. Every consumer has to switch over in the same change, including the Beacon, Tourian, Zebes explosion, Wrecked Ship and post-credits definitions. The enum declaration and any generated code still need checking. For tests, existing frame-table tests should still pass unchanged, and a test should pin that each definition resolves to its expected effect id, for example that TubeLight uses TitleScreenBabyMetroidTubeLight.